When a dimension plane that sits between other planes is reopened, loses one of its dimensions and is stored again, nothing checks that the storage stays consistent. The shortened plane should record its new length, and the plane after it should move up intact, not be overwritten or leave a gap.

The form keeps dimension planes one after another in the MatCo3 array. From the layout I rely on, each plane takes two leading slots, and the second holds its value count. Each dimension adds 20 values. Plane 1 with two dimensions therefore fills indices 0 to 41, and plane 2 starts at 42. Storing a plane again after it has shrunk is the risky case. The storing routine behind Button127_Click has to write the smaller count and probably shift every later plane down by the difference. If it only writes in place, plane 2 would keep stale values in front of it or be partly clobbered. I have not confirmed how it handles this, so a test should settle it.

I build the scene through the real UI handlers: one line, Button116_Click and clicks to place each dimension, Button122_Click to open a plane and Button127_Click to store it. That gives two planes, the first holding two dimensions and the second one. I save 21 of plane 2's slots starting at index 42. Then I reattach plane 1 by setting Plancot, reload it through liCo3s, and cut it to one dimension by setting Nco3s to 20. I use private access here because no button deletes a single dimension. After storing, mat[1] should be 20, and the 21 values saved earlier should now start at index 22. That checks both the count and the compaction.